The generated attachment providers, including the problem custom notification attachment provider, read every column through DataAccessHelper.GetValueFromReader and then cast the result by hand to int, string or System.Guid. The casts are repetitive, and they repeat type information that the default value argument already carries. Nothing checks at compile time that a cast matches its default or its target property. We want these reads to produce correctly typed values with no casts, in every generated provider at once. NULL handling must stay as it is today, so the providers are easier to read and harder to get wrong.

Today the provider's single-entity and collection paths both build a ProblemCustomNotificationAttachment from the identifier column. They wrap GetValueFromReader(dataReader, _DATA_DEFINITIONS.Identifier, 0) in an (int) cast. LoadFromReader does the same for FileName and FileType with (string) casts and string.Empty as the default. It uses an (int) cast with 0 for FileSize and a (System.Guid) cast with System.Guid.Empty for Guid. Each read sits behind a check that the LoadSpan entry has Load set and a State that is not Dirty. The helper evidently hands back something that has to be unboxed, and every caller must restate a type the default value already implies.

The need comes from that duplication, not from a runtime fault. The default argument and the cast always agree: 0 goes with int, string.Empty with string, Guid.Empty with Guid. If the helper takes its return type from the default, every cast disappears and the compiler checks that the value fits the property or constructor parameter. I am relying on the helper now returning a value typed by its default argument. With a literal 0 or string.Empty, that typed form should probably win overload resolution over any object-based form, because an identity conversion beats a conversion to object. That is worth confirming against the helper's definition. I am keeping the call sites as they are rather than switching to typed reader accessors like GetInt32. The existing helper already carries the NULL-to-default behaviour that the comments describe, and the other generated providers use the same helper too.

The edge cases are mostly about NULL and column types. A NULL identifier must still become 0 and a NULL FileName must still read back as string.Empty, as the comments here promise. A NULL Guid must still become Guid.Empty, mirroring how Insert and Update store Guid.Empty as NULL. These comments should stay accurate as long as the helper keeps substituting the default for DBNull. The harder case is a column whose stored type differs from the default's type, such as a size held as a wider integer. The old unboxing cast would throw there. Whether the typed helper converts or throws is a behaviour I still need to check in the helper itself.

The FileData read sits between FileSize and Guid and keeps its own handling, so I am not touching it. The Load/Dirty conditions must stay paired with GetColumnsToSelect, and nothing about them changes.

The same cleanup has to go into the sibling generated providers so they stay consistent. That covers the ConfigurationItem, ChangeTemplate and CorrespondenceTemplate attachment providers. One of them keeps a comment saying FileSize defaults to 0 "so the int cast does not fail". Once the cast is gone, that wording should probably be updated. If these providers come from a template, the template needs the same edit, or regeneration will bring the casts back.

A test should cover one row with every column NULL. It should check that Identifier comes back as 0, FileName and FileType as string.Empty, FileSize as 0 and Guid as Guid.Empty. A row with real values should round-trip each field unchanged, through both the single-load path and the collection path. A field marked Dirty in the LoadSpan must keep its in-memory value after a load.